The counter output channel code spells out types with long global-qualified names, such as the full global path to the IdleState enum and the feature toggle. This makes the code noisy and hard to read. Shorten these references to normal names while keeping behaviour identical: the same default idle state (Low), the same display strings, and the same feature check.

CreateIdleStateValueAttribute builds an enum attribute whose type argument, dictionary keys and default value are all written with the full global path to the CounterOutput IdleState enum. The class already sits in the NationalInstruments.InstrumentFramework.CounterOutput.Internal namespace, so the plain name IdleState should resolve to that enum in type positions such as IEnumAttribute<IdleState> and Dictionary<IdleState, string>. For the enum values I write CounterOutput.IdleState.High, .Low and the default .Low rather than bare IdleState.High. The reason is that a member named IdleState in this class would probably win over the type in expression context. The relative CounterOutput. prefix avoids that clash without bringing back the global path.

The same cleanup applies in the other files. ShowTargetSelector can use Features.UseSystemDesignerDesignDevicesInPanels, and TerminalsForSource can return a plain IReadOnlyDictionary<string, string>. I still need to check that each of those files has the right using directives, for the Converters namespace and System.Collections.Generic, and that no other Features type makes the name ambiguous. Behaviour should not change. A test should confirm that the idle state attribute still defaults to Low and still maps High and Low to Strings.High and Strings.Low.